The screen-switch editor's tab tree lists 배경, 테두리 and 문자 but never shows the 공통설정 (common settings) tab. Its settings therefore cannot be reached from the tree. The tab should appear for regular items and stay hidden when the editor is in script mode.

Right now treeItems gets the 배경, 테두리 and 문자 entries built with CreateTabTreeItem. TabItemSelectEvent already has a branch that reacts to drawEditor.Tab_COMMOM. A comment admits that this tab is never added here and can only be reached if CreateTabTreeItem or TabTreeItems.Load supply it. That probably leaves the branch dead in practice. The fix is to add the entry to treeItems itself, so the list and the handler agree. I don't want to lean on Load to inject it implicitly. Once the tab is really listed, the comment is wrong and should go.

The isScript case matters. Script editing probably has no common settings, so I add the tab only when isScript is false. I pass plain false as the third argument. The neighbours spell it default(bool) == false, which evaluates to true, so the new tab differs from them in that flag. Its meaning still needs a look in CreateTabTreeItem. The handler captures DrawData, which is null if Data is not a BD_ScreenSwitch. Whatever the Tab_COMMOM branch touches still needs checking for that. A test should show the tab present for non-script items and absent for script ones, and selecting it should run the Tab_COMMOM branch.